Two small readability issues in the UI utility code. The task returned when adding a LAN player sits in a one-letter variable, `t`, which is hard to follow next to its continuation's `prevTask`. The assign-to-playlist confirmation stores its button style in a local that is used only once. Tidy both without changing behaviour.

In the LAN-player path, the result of `ManagerService.PlayerManager.AddLanPlayerAsync` goes into `t`. The code checks it for null and then chains a `ContinueWith` whose lambda parameter is `prevTask`. The single-letter name reads poorly beside that parameter and beside the comment explaining what a null task means. I'm renaming it to `addTask` so the null check and the continuation say what they refer to. The `prevTask` lambda parameter stays as it is, so the continuation body is untouched.

In the playlist-assignment confirmation, `style` holds `MessageBoxButton.YesNo` and is read only in the `ZennoLix.Panda.Controls.MessageBox.Show` call. I'll pass `MessageBoxButton.YesNo` directly and drop the local. Both edits are purely cosmetic: the same values reach the same calls, the condition `MessageBoxResult.Yes !=` still returns early, and the null-task branch still skips the progress bar and continuation. No new tests are needed, and existing behaviour around these dialogs and the add flow should be unchanged. A build would confirm no other references to the old names remain in these methods.